The supplier payments and suppliers forms still subscribe to an item-close notification from their detail panels. That hook duplicates what the item-ready handling already does, or reacts to something that no longer matters. The forms should respond only to the item being ready, with no leftover close wiring.

Today the designer code of frmSupplierPayments connects ucSupplierPaymentDetails1.OnItemClose to ucSupplierPaymentDetails1_OnItemClose. That handler just calls loadPayments(). The OnItemReady path already reloads the payments and hands the panel a fresh DBExpensePayment. frmSuppliers has the same pattern: its close handler resets ucSupplierDetails1 to a new DBSupplier, which the ready handler and the new-supplier button also do. So the close wiring adds nothing the forms need, and it keeps them tied to an ItemClose delegate on the detail controls. I will check whether the controls still declare or raise that event, and drop it there too if nothing else uses it.

The subscription in the designer and the handler method have to go together. Removing only the method breaks the build. Removing only the wiring leaves a dead method. Both forms get the same treatment so they stay consistent. I keep the OnItemReady subscription as it is. A test should show that saving a payment still refreshes the list and clears the editor, and that both forms open and work with no close handling attached.